Tidy up the naming in the Weldezo4004 level-5 tool-1 code so it reads clearly. The particle reference in the popup uses a terse name, and the tool's move coroutine calls its destination "other". The tool, popup and particle should behave exactly as they do now.

In the popup coroutine I fade out the current image. Then I look up "Part" + index under tool1Finger and fade its Image in. That lookup goes into a local Transform named obj that is used once, so I can chain the Find straight into the DOFade call. The particle returned by SimplePlayParticle is held as ps, which says little. Renaming it to effect makes the later localScale line read better. The timings, the audio message, the scale and the AddCompelteCount call all stay the same. The chained Find still throws if the part is missing, just as the split form did.

In the tool class, _Action(Transform other) takes col[0].transform as the place the tool moves to, so I rename the parameter to target. Its one use in DOMove changes with it. No call sites change. A quick play-through should show the move, the part fade-in and the particle at the same scale.